Swept solids coming out of IFC geometry (swept disks, pipes with an inner radius, revolved and extruded-along-curve shapes, section spines) go through a mix of differently named sweep and loft helpers: loft, sweepAlongCurve, Sweep1, Sweep, sweep, loftCurves. Some of these are called on the bare SolviFen name and some through GGRhino. Some take a single curve where others take a list. This is hard to follow and easy to call wrongly. All of these call sites should build their surfaces through one consistent sweep-along-rail routine with the same arguments and the same null and capping behaviour.

In this file, the swept-disk path first tries Brep.CreatePipe. When that does not give exactly one brep, it falls back to SolviFen.sweepAlongCurve with a single circle. The hollow case builds its outer and inner walls with SolviFen.loft from a start circle and an end circle that is moved onto a plane at the curve's end, with tangent normal. It then joins those walls with planar annular caps. The other files call GGRhino.Sweep1, Sweep, sweep and loftCurves with the same argument shape: rail, list of curves, solid flag, up vector, tolerances. So the cause is one operation spread across many names and forms, not a wrong algorithm.

I am adding a single GGRhino.sweepAlongCurve(rail, shapes, solid, up, tolerance, angleTolerance). It uses SweepOneRail, sets the road-like up direction only when up is valid, returns null when no breps come back, and caps planar holes when solid is true. Every call site passes its curves as a List<Curve>, so the single circle here gets wrapped in a list. The walls had come from loft, and I am moving them to a one-rail sweep as well. Sweeping through the start and end circles along c should give the same tube wall. The walls stay open (solid false) because the planar annular caps close the ends here. Passing Vector3d.Unset keeps SweepOneRail's default frame.

Edge cases are the ones the code already checks: a null return from the sweep, and CapPlanarHoles on a solid sweep. CapPlanarHoles can itself return null, and callers like the revolved-area one check for null and IsValid. A test should check that a hollow swept disk along an arc gives a closed valid solid. It should also check that a plain swept disk whose CreatePipe fails still comes back capped.